The document payments window has two faults. First, it lists registrations that belong to other document types whenever number, series, date, customer/supplier account and causale happen to match. Second, when the database refuses a save or a delete, the rejected change stays pending in the window's context. A later, unrelated save then applies it anyway. For example, a payment the user tried to delete, and was told could not be deleted, quietly gets deleted on the next save. The window should list only registrations of the document's own type. A failed operation should leave the grid and all later saves as if nothing had been attempted.

`Predicate` builds the PrimaNota filter from document number, series, date, the customer/supplier account and `cau_cod`, but never from the document type. So a registration from a different document type with the same keys shows up as a payment of this document. The fix here is simple: add `pn_tipdoc_id == documentTypeId` as the first condition. It then becomes the first SQL parameter, and every other parameter index shifts up by one. The existing test's expected SQL text and parameter list have to be rewritten to match.

The second problem comes from the long-lived `entities` context that the view model keeps for the window's lifetime. The new and edit commands mutate the tracker, for instance by adding a PrimaNota or replacing detail rows via `creaRigheDettaglioIncasso`, and then call `SaveChanges`. If that call throws, the Added, Modified or Deleted entries stay tracked, and the next `SaveChanges` from any command replays them. I could throw away the context and build a new one, but the grid's entities are attached to it. Reloading from the database costs round trips and can fail in turn. Instead, when `SaveChanges` fails, I walk the tracker before rethrowing: Added entries are detached, Modified entries get their original values back and become Unchanged, and Deleted entries return to Unchanged. The caller's existing catch still shows the error. The edit path probably still needs a look, because replaced detail rows may linger in navigation collections even after their entries are reset. The delete command needs the same treatment, and the record should leave the visible list only after the save succeeds.

The test should pin down three things. The query carries the type filter with the type value as parameter 0. A delete refused by the database leaves payment 7 in `registrazioniIncassi`. A later plain `SaveChanges` on the window's context issues no further DELETE, so the refused attempt stays the only one in the command log.